The permissions code in the remote control server imports namespaces it doesn't use. Some of them, such as the MobiControl contracts, HTTP client, framework exceptions and the remote-control database interface exceptions, may not resolve in the current build. I'd like the file to compile cleanly with only the references it actually needs.

This file in Dratavo.RemoteControl.Server.Permissions has a using block that still pulls in Dratavo.XSight.Framework.MobiControl.Contracts.Dto, the Contracts.ScriptParameters namespace, Framework.Client.Http, Framework.Exceptions and Dratavo.XSight.Service.RemoteControl.Database.Interface.Exceptions. The rest of the build is dropping MobiControl-era references and moving message types onto Dratavo.Comm.Protocol, so any of these namespaces may no longer exist. A using that points at a missing namespace breaks compilation even when nothing in the file uses it.

The least risky fix is to delete only those directives. The ones I keep, MobiControl.Client.Models, Session.Services, Security.Models, Security.Clients, Framework.Client, Client.Connection, Core and System.Security.Claims, probably cover everything the file references, but I still need to confirm that no type in the body resolves through a namespace I'm removing. The sibling PermissionsClientFactory loses its unused Security.Certificates import in the same way. The build itself is the test: the project must compile with no missing-namespace or unresolved-type errors.